In the panel layout collection, the parameters and locals that hold a PanelLayout are named DefaultView. That is PascalCase, which reads like a type or property, and it describes the wrong thing, since any layout can be passed in, not only a default one. This shows up in Add (both overloads), Remove, RemoveAt, IndexOf, Insert and the read path. Readers and IntelliSense users get misled about what these methods take. Please give these names clear camelCase names that match the element type, in line with the naming cleanup in the sibling collections. Behaviour must not change at all.

Right now the collection wraps a `views` list of PanelLayout. Every method that takes or fetches one names it DefaultView. The read path calls `reader.ReadClassData<PanelLayout>(NodeName)` into a local with that name, hooks UpdateStateChanged to DefaultView_UpdateStateChanged, and adds the layout to `views`. Add, Remove, RemoveAt, IndexOf and Insert all repeat the name. Nothing is broken. The name just misleads: it suggests a single default layout or a member, when it is only whatever layout the caller passes.

I'll use panelLayout everywhere. It's camelCase, it matches the element type, and it fits the other collections being cleaned up alongside this one. In those, DesignStateCollection gets designState, ObjectStateCollection gets objectState, and the Info collection gets description. "layout" or "view" would also work, but the type-derived name is the pattern the sibling files follow, so I'll stay with it.

The handler DefaultView_UpdateStateChanged looks odd too. The Info collection renames its handler from NodeView_UpdateStateChanged, so I could do the same here. I'm keeping this change to parameters and locals, though. The handler is private, so renaming it is cheap, but it is separate churn. The XML doc summaries on IndexOf and Insert still say "DefaultView". I'll probably leave those for now or touch them lightly. What matters for callers is the parameter name.

On risk: renaming a parameter can break callers that use named arguments, for example `Add(DefaultView: x)`. That form is unusual. Before finishing I still need to search the project for any call that names the argument DefaultView. Binary compatibility does not depend on parameter names, so compiled consumers are unaffected.

The edge cases are the existing behaviours, and they must stay exactly as they are. Read subscribes to changes without raising CollectionChanged or setting UpdateRequired. Add with notify false still subscribes but stays quiet. Remove raises CollectionChanged and sets UpdateRequired even when the layout wasn't in the list, and unsubscribing a handler that was never attached does nothing. RemoveAt fetches the item before removing it so it can detach the handler, and a bad index throws before any state changes. Insert subscribes, notifies and marks dirty. A rename must not reorder any of these statements. In particular, RemoveAt has to keep the fetch before `views.RemoveAt`.

Since this is only a rename, the existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. Adding a layout and then raising its UpdateStateChanged sets UpdateRequired. Removing it detaches the handler, so a later state change no longer marks the collection dirty. Add with notify false raises no CollectionChanged. RemoveAt with an out-of-range index throws and leaves the count unchanged. IndexOf returns the position after Insert. These checks guard the wiring that the rename touches.